The `TweenMoveToPos` coroutine in `RedPacketRobInfinityList` uses misleading local names. The elapsed-time counter is called `offsetSpace`, and the position being applied is called `v2Dif`, which reads like a difference. The names should say what the values are, matching the other infinity-list classes, so the tween is easier to read and maintain. Behaviour must not change.

Today the coroutine adds `Time.deltaTime` to `offsetSpace` each frame. Once that value reaches `delay`, it assigns `v2Pos` to `v2Dif` and ends the loop. Before that, it lerps from `pos` toward `v2Pos` by `offsetSpace / delay`. Either way it writes `v2Dif` to `mRectTransformContainer.anchoredPosition` and then waits for end of frame. The logic is fine; only the names mislead. `offsetSpace` suggests a distance but holds seconds, and `v2Dif` suggests a delta but holds an absolute position. I am renaming them `time` and `curPos`, which other list classes already use for the same values, rather than reworking the loop. The sibling lists get the same kind of rename in this pass.

This is a pure rename, so the comparison `>= delay`, the lerp factor, the stop and clear of `m_Coroutine`, and the `WaitForEndOfFrame` yield all stay as they are. An existing tween test should pass unchanged. If one is added, it should check that the container ends exactly at `v2Pos` once elapsed time reaches `delay`, and that a `delay` of zero or less snaps on the first frame.